The VIP subscription popup's subscribe button does nothing beyond playing a click sound, so players cannot actually subscribe from it. Tapping it should start the real purchase of the VIP product and grant the subscription on success, using the same purchase flow as the store.

Right now the `_subscribeButton` listener in the VIP popup only calls `_viewAudioManager?.PlaySound("ButtonClicked", ...)`, so the button never reaches billing. The store code now has a static `PurchaseStore.Buy(product, completed)`. It calls `Billing.Purchase`, notifies `GameUIManager` and, on a paid result, grants the reward. For `RewardType.Vip` that grant is `SetSubscription(true)`. Calling that static is better than copying the billing and grant logic into the popup, and it needs no store instance.

I'll inject `PurchaseStoreConfig` and pick the product with `Products.First(p => p.RewardType == RewardType.Vip)`, which means adding `System.Linq`. The default list holds one Vip entry, `vip_weekly`. If a config asset ever drops it, `First` will throw, so the asset data needs a look. The popup also needs a Zenject binding for the config, which probably still has to be checked. For now I pass no completion callback, so the popup doesn't close or react on success. A test should check that the click calls `Buy` with the Vip product and that a paid result sets the subscription.